The fruit-cutting trigger controller is cluttered with noise that makes it harder to read and maintain. Callbacks passed to DelayCall, OnComplete and ChangeSpriteAsny are wrapped in explicit TweenCallback or Action constructions. Integer loop indices are cast to float before being multiplied by float constants. The transform array is sized with a literal 5 even though a fruit_cnt variable holds the same count, so the two could drift apart. The wanted outcome is a cleaner, idiomatic version of this code that behaves exactly as it does now: same timings, sounds, fades and trigger flow.

Right now the controller builds each callback as new TweenCallback(() => ...) or new Action(() => ...), even though the parameter types already give the compiler everything it needs to convert a lambda directly. It also writes (float)i * 0.2f and (float)j * 0.2f, where multiplying an int by a float literal already promotes to float. Neither form changes behaviour. They just make the method harder to scan. I can't tell why the code was written this way, but it isn't needed.

The one piece that is more than style is the array allocation. fruit_cnt is set to 5, and the loop runs to fruit_cnt, but trans_all is allocated as new Transform[5]. If someone later raises fruit_cnt, the loop would write past the array and throw, and the later indexing into trans_all with j would break too. I'll size the array from fruit_cnt so the count lives in one place. I'm not pulling fruit_cnt out as a constant or field, because that would spread the change further than needed.

I'm dropping the explicit delegate constructions and relying on implicit lambda conversion. One thing to check is that Helper.DelayCall and Helper.ChangeSpriteAsny don't have overloads that would make a bare lambda ambiguous. A compile catches that straight away. If an overload exists, I'd keep the typed wrapper at that call site only. The trailing false argument to ChangeSpriteAsny, the "juice_popup_complete" dispatch, and the has_triggered handling all stay exactly as they are. The comment noting that the event fires straight away without waiting for the async animation stays true.

Nothing else in the project should need to change, since no signatures move. Verification is a build plus a play-through of the juice step. The cut sound should fire at 0.2-second steps, pieces should slide down 100 units, shrink, and be destroyed. The fade-ins should stagger the same way, and the trigger should re-arm afterwards. Any regression test should pin that timing and the re-arm, not the syntax.